Starting the MSI bundle uninstall gives back nothing, so a caller cannot tell when it finishes. The migration cleanup mutex is released as soon as the uninstall is launched. A sibling app can then start a second, overlapping uninstall. The lock should be held until the uninstall has actually ended.

Right now UninstallBundle builds a hidden cmd.exe /C start info, calls Process.Start, and drops the result. It logs only a failure to start, and it returns void. Because of that, the cleanup step's using block around CrossProcessSynchronizationMutex disposes the mutex right after the fire-and-forget Uninstall() begins. The lock guards nothing while the uninstall runs. The simplest fix is to have UninstallBundle return the Process it started. It should return null when starting throws, since the catch already logs that case.

I'm not making the uninstaller wait itself. That would block the cleanup path, and the wizard is meant to finish the step without waiting. The caller takes ownership instead. It disposes the Process and waits on WaitForExit off the UI thread through Task.Run. The mutex disposal also moves out of the using block into a finally after the awaited uninstall. The non-owner path still disposes right away. Any other callers of UninstallBundle probably need a look for the new return value.

Tests should pin down three things:
- a start failure returns null without throwing
- the mutex stays held until the returned process exits
- the mutex is released even when the uninstall throws